The security facades send their requests through a static `UrlBuilder` entry point. Because nothing is passed in, a facade can't be given a different client, for example one for another environment or a fake in tests. Each facade should build its requests from a client it is given.

Right now every security facade builds its request URI and then calls `UrlBuilder.AtUrl(uri, template)` followed by `Get` or `Post` with the contract type. The division control-group methods do this too, for both the per-division route and the all-divisions route. That static call ties every facade to one global request path. I can't swap it per instance, and tests probably can't intercept it cleanly. The code already separates the concrete URI from the route template, so the logical fix is to keep that two-argument `AtUrl` shape and call it on an instance `client` instead.

This is a mechanical change. It applies to every facade in the security namespace, including the user group, payment method, object permission and core identity ones, and probably to others elsewhere. The URI strings and route templates stay as they are. I still need to check how `client` gets into each facade, probably through the constructor or a base class, and update callers to match. A test should assert that each facade calls its given client with the expected URI and template.